The headless start builds the managers, the rig and a canvas of first screens, but it never signs anyone in and offers no way to reach the address book. Anything that depends on a logged-in account or a friend-graph session therefore sits idle when driven from the console. I want the start to come up already signed in as the seeded backend account, with its friend-graph session open. I also want the address book panel on the canvas, toggled from the launcher like the other screens. Then the address book flows can be exercised end to end from the console.

Today JoinAssets instantiates the menus onto the canvas: height information, lobby settings, the wait dialog, the role label and the name card. It wires launcher buttons for Settings, WaitDialog and AvatarDebug. Main calls BuildScene and then hands control to the console player. Nothing sets a logged-in account, so SocialManager has no account or token. VRMeetingAddressBookDataManager never opens its FriendGraph session, and the address book panel itself is never instantiated. The address book has no identity to load for and no screen to show it on.

I'll instantiate "Menus/AddressBookPanel" under the canvas with the other menus. I'll give the launcher an "AddressBook" button that flips the panel's active state, rather than a dedicated open method, since I only hold the GameObject. The panel's dialog manager now builds its confirm, private-talk and wait dialogs from a single prefab in Awake, so it shouldn't need dialog wiring from here. It's worth checking whether the panel prefab starts active, because the first toggle depends on that.

For sign-in I'll add a public SignIn(accountId, accessToken) that mirrors what the client does after login. It first calls SocialManager.instance.SetLoggedAccount and then InitFriendGraphSession, in that order, because the session presumably needs the account. Main calls SignIn after BuildScene, since the managers must exist first. The seeded credentials, "acc-alice" and "key-alice", live as public constants on Program, whose comment names the seed they match in stubs/Backend/seed.json. A test can then sign in the same account without repeating literals. A test should pin down three things. After start, the logged account is the seeded one. The friend-graph session is open. Pressing AddressBook twice shows and then hides the panel.